Checks that pick which local project items to serve compare `ProjectItemType` against values from unrelated enums or out-of-date names, such as `ObjectType.Document`, `Reservation`, `Local`, `File` and `Cluster`. Those comparisons either fail to build or match the wrong items. Every such check should test against the single item kind the type actually defines.

Both methods here loop over project items and keep only those that are a `LocalProjectItem`, are in `ProjectItemState.Runtime`, and whose `ProjectItemType` equals `ObjectType.Document`. The second method also requires the item's `Id` to equal `projItemId`. For each match they fetch the `ReservationManager` through `GetService`. The type test compares the item-type property with a member of a different enum, `ObjectType`. That is a mismatch: it either fails to compile or compares unrelated values. I could add a `Document` member to the item-type enum or cast between the enums. I'd rather use `ProjectItemType.Normal`, which the other call sites are also being switched to, so every caller agrees on one kind.

The runtime-state condition, the null check and the `Id` comparison stay exactly as they are. Only the type criterion changes. The same swap is needed in the working-status tracking, the reservation lookups, the project manager loops, the alarm-condition enumerators and the tree nodes. Any remaining references to the old names probably still need a look.

A test should check three things:
- a runtime local item of the normal kind reaches its `ReservationManager`;
- a non-runtime item is skipped;
- in the second method, an item with a different `Id` is skipped.